The countdown and emitter types used across gameplay code are being moved to expose their state as properties rather than getter and setter methods. Call sites that read `IsRunning()` and `IsExpired()` as method calls will no longer compile once that happens. This hold-to-confirm button has to build again against that API, and its visible fill and looping confirm sound have to behave exactly as they do today.

The button reads `guiEvent` state in two places. In `OnDraw` it sets the text box fill to `GetElapsedFraction()` while the countdown is running and to 0 otherwise. It starts the `"uiConfirm" + DCT` loop on a not-running to running edge, stops that sound key when the countdown is not running, and stores the running flag in `firstPress`. In the update path it starts the countdown if it is not running, applies state, and invokes `OnConfirm()` whenever the countdown reports expired. Every one of these checks calls `IsRunning()` or `IsExpired()` as a method. Once the countdown exposes them as properties, this file no longer compiles.

The fix is mechanical: read `IsRunning` and `IsExpired` as properties and change no logic. `GetElapsedFraction()`, `Start()` and `ApplyState` stay method calls, since the other updated call sites keep them that way. I am deliberately not touching the behaviour where `OnConfirm` fires on every update while expired, because that lies outside this conversion. Other files need the same treatment for timers, `Trail.IsActive`, `IsEnabled`, and emitter `Position`/`Scale`/`Offset`/`Velocity` assignments. A test should pin down that the fill is 0 when idle, that the sound starts and stops on the running edges, and that confirm fires after expiry while a worker stays on the button.